The base scene's scenes menu loses entries when "Plage" is added. Setup currently rebuilds the MultiSceneControler scene list from only the first inspector-configured scene plus "Plage". Any other scenes set in the inspector disappear from the menu and become unreachable. All scenes the inspector lists should stay, in their original order, with "Plage" offered after them.

Right now the setup finds the object tagged "ntwkCtrl", takes its MultiSceneControler, and assigns liste_scenes a fresh two-element array. That array holds liste_scenes[0] and a new SceneObject for "Plage", which has its loading sprite "Loading_Plage", no complementary scenes and empty liste_noms_vestiaires. Everything at index 1 and beyond is thrown away. The code also assumes index 0 exists, so an empty inspector list would throw an IndexOutOfRangeException instead of just ending up with "Plage" alone. The intent is to add one scene, not to swap out the inspector's configuration. So the fix is to keep the whole existing array and put the new SceneObject at the end. With System.Linq's Append followed by ToArray this is a single expression, and it needs one extra using directive. I'd pick that over a manual Array.Resize or copy because nothing else in this setup needs in-place mutation, and the SceneObject construction stays as it is.

Edge cases are few. An empty list now yields just "Plage". If the inspector already contains a "Plage" entry, this adds a second one, which before happened only when that entry was at index 0. I'm not deduplicating here, but it's worth a check. The header comment should mention the "Plage" addition. A test should start from a list of several scenes and assert that they all survive in order, with "Plage" as the last element and its display name and loading sprite set. A second test should show that an empty list produces a single-element array.